The headless host can only boot the game's normal single-player start, so developers can't use Bolt's own test harness, with its Start Server and Start Client buttons, to connect two instances. Add a command-line option, --bolt-menu, that boots into that harness in its test mode. The run's report should also record each Bolt connection so that tests can confirm both sides actually connected.

Today the boot setup creates the NetworkManager, applies the --port override to serverPort, and then adds the developer tools. Nothing sets useBoltMenu or isTesting, and no BoltMenu object exists, so the harness path can't be reached. I'll set both fields from the new HostOptions.BoltMenu flag. Test mode goes with the menu because its purpose is to seat one local player on each instance, and testTotalPlayers probably needs to cover both sides. I'll put the BoltMenu component on its own GameObject instead of on managers, which keeps it apart from the persistent managers. Whether the single-player start is skipped when useBoltMenu is set still needs a look in the other boot code.

For the report I'll add a Bolt.GlobalEventListener on managers that handles Connected. It prints the side, the connection, and the four seats from the Vector4Token in AcceptToken. That cast assumes the server always accepts with a Vector4Token, which needs confirming. A test should run one instance as server and one as client with --bolt-menu. It should check that the client's goober reaches the server at seat 1, that there is exactly one Bolt connection, that the client follows the server into OnlineCharacterSetup, and that the client prints seats 1, -1, -1, -1.